The list view and alert migration code has fallen out of step with the members and types it relies on. It reads fields such as _path, _uniqueid, _targetwebid, _targetlisttitle and _targetserverrelativeurl. It calls StandardHelper.GetNewGUID and checks user lookups against UserQueryOutcome.Failure. As a result it no longer builds cleanly, and the data it records is not consistent.

Progress reports for views, filtered views and alerts should carry the context URL as their path. The filtered-view report should be keyed to the list like the other reports. Alert records and failure logs should describe the real target web and list. Unresolved users should still fall back to an unmapped account.

This class builds CMPackageCloudUploadProgressReport entries for list views, filtered views and alerts. It also builds alert records and failure log entries. All of them are filled from instance fields: _path for the report Path, _uniqueid for the filtered-view report's UniqueID, and _targetwebid, _targetlisttitle and _targetserverrelativeurl for the alert's target web and list. The failure entry's TargetUrl also comes from _targetserverrelativeurl. User resolution compares spUser.Status against UserQueryOutcome.Failure, and the filtered-view blob name gets its suffix from StandardHelper.GetNewGUID(). The class's state and the user-query result type have probably been reworked elsewhere, so these references no longer line up with what exists.

I'll point each use at the values the class now carries or can derive directly. Path becomes _contextUrl in all three reports, so views, filtered views and alerts report the same location. The filtered-view report's UniqueID becomes new Guid(_listid), matching the views report above it, rather than a separate _uniqueid. The alerts report keeps its Guid.NewGuid() identity. For the blob name suffix I'll use Guid.NewGuid() directly. It gives the same uniqueness without depending on a helper I'd otherwise need to confirm still exists.

For the alert record, TargetWebId comes from targetWeb.ID.ToString(). The web object is already in hand and its Title and Url are used on the next lines, so a stored copy of its id could only drift. TargetListTitle takes _listTitle. TargetListUrl and the failure log's TargetUrl use bja, the field that now holds the target list's relative URL. Its name is unclear, and I should check how it gets set before relying on it. Pulling the id from targetWeb rather than from another field keeps the record consistent with the web it describes.

The user lookup logic keeps its shape; only the status it tests changes. When the mapped user can't be resolved, QueryUserID returns a result whose Status is SPUserQueryResultStatus.NotFound. The code then falls back to the first mapping with IsMapped false and queries its target. Later, if spUser is null or still NotFound, the alert gets the target context's user id and TargetUser stays unset, as the comment says. I need to confirm NotFound really covers every failed lookup. If the new status type has more than one failure value, say an error distinct from not-found, those cases would now count as resolved and write an empty user id. I should look at the enum before settling on this.

Elsewhere, the taxonomy code now spells out Microsoft.SharePoint.Client.Taxonomy.TermSet, which suggests a second TermSet type now exists in the namespace. I should check whether any other file in this namespace uses the bare name and needs the same qualification. I also need every remaining read of the old fields in this class gone, or the build will still break.

A test should check that each of the three progress reports carries _contextUrl as Path. It should check that the filtered-view report's UniqueID equals the list id and that its blob name starts with fl_ followed by the list title. For alerts, it should check that TargetWebId matches the target web's ID string, that TargetListTitle and TargetListUrl hold the list title and relative URL, and that a user returning NotFound triggers the unmapped-account fallback. If even that fails, the alert should end up with the context user id and no TargetUser.